The cursor manager keeps the previously hovered tag in a field named `hittedName`. The name is ungrammatical and wrong, since it holds a tag and not a name. Anyone reading the cursor-switching logic is misled. The field should be named for what it actually holds, and cursor behaviour must not change.

In `Update`, the manager casts a ray from the main camera through the mouse position. When the ray hits something, it compares `hit.transform.tag` with the stored field. Only when the tag differs does it pick a cursor texture: a green one for `DynamicWalls`, a different one for `DynamicImage`, and so on, with a default of null. It then stores the new tag. The field starts as "demo" and only ever receives tags, so calling it `hittedName` suggests object names are being compared. That is a likely source of confusion. I'll rename it `lastHitTag`, which describes both its content and its role as a cache of the most recent hit's tag. The initial value, the comparison and the assignment all stay as they are.

The field is private, so no other code should be affected. The same cleanup pass renames a local `Camera` variable in `Pause_Camera` to `playerCamera`, because that name shadows the `Camera` type. Behaviour is unchanged in both places, so a quick in-editor check that cursors still switch on hover is enough.